Camera sync has two problems. Every camera it syncs is recorded as Online, even when the device reports that channel offline, so the stored camera state cannot be trusted. The sync also accepts any server certificate, whatever validation errors it has. Sync should record a camera as Online only when its reported channel status says so, and otherwise as Unknown. It should accept a certificate only when validation reports no errors.

At the start of `SyncronizeCameras`, `ServicePointManager.ServerCertificateValidationCallback` is set to a lambda that always returns true, so the `SslPolicyErrors` argument is ignored. I want the callback to return true only when `v` equals `SslPolicyErrors.None`. That keeps the same hook but honors normal validation, rather than removing the assignment. Removing it would probably be equivalent, but keeping an explicit callback makes the intent clear. Integrators whose devices present certificates that fail validation will now fail to sync, and those failures should go through the existing retry and `SyncFailed` handling. That path still needs a look.

For the state, the update loop sets `CameraState` to `CameraStates.Online` unconditionally. A `statusList` is probably already fetched in this method, and its `InputProxyChannelsStatus` entries carry an `id` and an `online` flag. I match on `syncCam.id` and use Online only when a matching entry has `online` true. Otherwise, including when no entry matches, I use Unknown rather than asserting Offline. Tests should cover three cases for a synced camera: a matching online entry, a matching offline entry, and no matching entry.